The Employees portal pages hard-code the same GUID strings over and over: the admin role id, the root department id, the audit type for "view page" entries, the users id passed to the task lookup, the portal device id, and the six movement type ids. Each one is a bare literal copied between pages with no name, so a reader cannot tell what an id means, and a typo in one copy would break a single page without any warning. These ids should be referred to by meaningful shared names, and every page must keep behaving exactly as it does now.

In this page the department and employee tree is built around a fixed root id, "623e6c22-5f51-469d-851e-818b95d5bf33". That id is the root row's own key. It is passed to PopulateTreeAvailable. It is compared against each department's idDepartment so the root is not attached twice. It also becomes the parent of orphan departments and of leftover employees. The role check on UserRoles uses another literal, "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d", and the audit call in Page_Load passes "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The sibling Employees pages repeat that audit literal. They also repeat "4a4ba34f-3395-4544-843c-db227dd9c1fb" for getAllTaskManagement, "1b427d1e-48e0-43b4-b960-30020af78eaa" for addMoviment, and the six movement type GUIDs that fill the type combo boxes.

Nothing is broken today, but the cost is real. The root department id appears five times in one method. The only thing that ties the copies together is that someone typed the same characters each time. If one copy drifted, the tree could quietly get a second root or lose orphan departments, and no compiler would catch it.

My plan is to replace each literal with a named constant on the shared Oids holder: oidRolesAdmin, oidDepartment, oidSystemAuditTypeAction, oidUsers, oidDevices, and the oidMovimentsType* family. I still need to check whether Oids already defines some of these. Any that are missing I add with values copied character for character from the current literals. I am choosing named constants over other options. Looking the ids up from the database at runtime would change behaviour and add queries to every page load. A per-page private constant would leave the duplication across files in place. One shared set of names gives each id a single definition and makes each call site say what it means.

Exact values matter more than usual here. The root id is compared with != against ToString() output and is also stored as a row key that DataTable.Select filter strings such as "id = '{0}'" are matched against. A difference in case, an added brace, or any whitespace would change the results. So the constants have to be plain strings, not Guid values, and must match the old literals exactly. The same applies to the movement type ids, which, as one sibling page's comment puts it, are fixed keys stored with each movement. A changed value there would misclassify data already saved. UserRoles.Contains also compares strings, so the role constant must have the same form as the entries in that collection.

The replacement has to reach every Employees page that shares these literals. That covers the other page_load audit calls, all three getAllTaskManagement call sites (two with six arguments and one with five), the addMoviment device argument, and both places that build the movement type table. Further pages probably carry the same GUIDs too, so I will search the project for each literal to make sure no copy is left behind. I will not touch any surrounding logic, including the role-based filtering branch, the tree population, or the audit text formatting.

For verification, a test should check that each named constant equals its former literal exactly. A test on the tree builder should confirm the root row still has an empty parent and the root id, and that orphan departments and unmatched employees are still parented to that id. Audit entries written on page load should still carry the same type id. Each movement type combo should list the same six id and name pairs in the same order.